The public property ContentViewModel in this view model is backed by a private field with a different name, `_currentViewModel`. The mismatch makes the code harder to read and maintain. The backing field should share the property's name so the pairing is obvious at a glance.

Right now ContentViewModel reads and writes a private field called `_currentViewModel`, and its setter raises OnPropertyChanged with nameof(ContentViewModel). Next to it sit `_currentProduct` and `_activationViewModel`, so a field named "current view model" suggests a separate concept that doesn't exist. It is really just the storage for the content view model. The fix is purely a rename to `_contentViewModel`. I am not renaming the property to match the field, because ContentViewModel is public and likely bound from XAML or used by other classes, so changing it would ripple outward. The field is private, so its rename stays inside this class.

I need to update every use of the old field, including the getter, the setter and any other references elsewhere in the file, which I still need to check. Any leftover use would fail to compile, so the compiler catches misses. Behaviour shouldn't change at all: the setter still assigns the value and raises change notification under the same property name. A test that sets ContentViewModel and asserts both the value and the PropertyChanged event should still pass.